On machines whose regional settings use a comma as the decimal separator (Italian, German and many others), the generated route map page is broken. The latitude and longitude values written into the requestDirections calls and into the dropdown option values come out as "45,5" rather than "45.5". Inside the script, that splits each coordinate into two arguments, and the "lat,lon" option values become ambiguous. Coordinates in the generated page should always use a dot as the decimal separator, whatever the user's locale, so the map and point selector work the same everywhere.

The page builder reads stored coordinates from the def_progs list view, columns 3 and 4. It parses them with double.Parse, divides by 3600.0 to get degrees, and turns them back into text with a plain ToString(). That text goes into two places. One is s2, which accumulates the requestDirections(new google.maps.LatLng(lat,lon), new google.maps.LatLng(lat,lon), 'name') JavaScript calls. The other is s3, which builds the option elements whose value is "lat,lon" for each leg start.

ToString() without arguments formats with the current thread culture. Under a comma-decimal culture, 45.5 becomes "45,5". JavaScript then sees LatLng(45,5,9,25): four numeric arguments instead of two. The option value "45,5,9,25" can no longer be split reliably into one latitude and one longitude. Whole-degree results such as 162000/3600 = 45 format as "45" and hide the problem, which is probably why it goes unnoticed with some test data.

I'll pass CultureInfo.InvariantCulture to each of the six ToString calls that emit coordinates: four in the s2 line and two in the s3 line. That also means adding using System.Globalization at the top. I could instead set Thread.CurrentThread.CurrentCulture globally, or run Replace(',', '.') on the output. Changing the thread culture would also change how the rest of the UI displays numbers and parses user input. String replacement is fragile and would also touch the commas that separate lat from lon. Formatting with an explicit culture at the point where text is produced for the browser is narrow and says what it means.

I am deliberately leaving the double.Parse calls alone for now. The values in the list view are probably written by this same application under the current culture, so parsing them with the current culture stays consistent with how they were stored. Switching only the parse side could break reading them. Whether that storage path is itself culture-dependent still needs a look. The point names dropped into the script and HTML unescaped are a separate matter, and this work does not change them.

A test should set the thread culture to one with a comma decimal separator, for example it-IT. It should populate def_progs with coordinates that do not divide evenly by 3600, so the result has a fractional part. The generated script should then contain LatLng calls with exactly two dot-decimal arguments, and option values of the form "lat.dec,lon.dec". A second run under en-US should produce identical output.